When two attribute records hold equal current values that are separate objects, such as two boxed copies of the same number or two equal strings, GetIsSameAttributeAs says they differ. Records should match when their values are equal, not only when they are the same object.

Right now GetIsSameAttributeAs compares this.Value.CurrentValue with targAttr.Value.CurrentValue using !=. Because CurrentValue is probably typed as object, that is a reference comparison. Boxed value types therefore never compare equal unless they are the same box, and strings only match if they happen to be the same instance. The doc comment even says it tests reference identity, so the behavior is deliberate but wrong for matching records. I'll switch to the static Object.Equals, which handles nulls on either side and otherwise calls the value's own Equals. I'm not using this.Value.CurrentValue.Equals directly because it would throw on null. The definition-instance check and the pairwise child comparison stay as they are, and I'll update the summary to describe value equality.

A test should build two records with the same definition whose values are equal but separately boxed integers, and expect a match. It should also cover equal strings built at runtime, both values null (match), one null and one not (no match), and unequal values (no match). Other callers that relied on reference semantics still need a look.